This controller stops compiling now that the core library has its own User model and ContentCacheService.RemoveCacheItem names its first parameter differently. It needs to build again. The statistics should still count the same users, and deleting content should still evict its cache entry.

The core models namespace now has a User type. Until now the bare name User in this controller probably meant the API's own user model under Models.User, so the name is now ambiguous. I will add a using alias that points User at Garmerio.Core.Models.User. That fits the core services, such as the assignment processing that now takes a core User. The catch is the stats block. NumUsers counts with GetCount<User>, and under the alias that would silently switch to counting core users. So I will name the API type in full there, as Models.User.User, which keeps the figure counting the type it probably counted before. NumMembers and the course counts are untouched.

The cache call passes a named argument, id:, and RemoveCacheItem now takes key:. So I will rename the argument and pass the same value, item.Id.Value.ToString(), along with the version. Other uses of the bare User in this file still need a look, to confirm that the core type is the one they want.